Tapping a paid item in the real-money shop does nothing. QueryBuyOrderID accepts the goods id, name, pay count and a callback, but it ignores all of them. No order request reaches the game server, so the store SDK never opens a payment. The purchase callback never fires either, so item state never refreshes. Buying an item should ask the server for a payment order, and the pay count and refresh callback should still be available once the payment completes.

Right now QueryBuyOrderID has an empty body. The constructor's comment lists 203/71 as the order-ID reply, and HandleQueryBuyOrderID is there to take it. But nothing ever sends the matching request, so that reply can never arrive. I plan to build a CMD_GameServer.CMD_GS_C_PayOrderIdReq with goods_id and goods_name and send it as 203/70 through Globals.Instance.CliSession.SendPacket, logging when the send succeeds. The server's reply comes back later on a separate handler, so payCount and the action can't travel with it. I store them in mPayCount and mRefreshPayItemState first, so the order handler and the SDK path can probably pick them up: the count goes to the SDK with the order, and the action runs when SDKManager.OnPaySuccess reports the payment done. That flow still needs a look in the 203/71 handler and the SDK manager to confirm they read these fields.

There are some edge cases. The fields are assigned before the send, so a failed send leaves stale values behind. A second call before the first reply also overwrites them. Both cases hold only one pending purchase at a time, which matches how the fields are shaped. The action defaults to null, so whoever invokes it must check for null. I'll add a doc comment naming the 203/70 → 203/71 round trip and update the constructor comment to match. A test should check that one call sends exactly one 203/70 packet carrying the given goods id and name, and that the stored count and callback equal the arguments.